The test helper that answers modal dialogs hangs when answering one dialog opens another. This happens with a form's closing question, or a message box raised after a click made in OnForm. The nested dialog is never answered, so the test waits for ever. An exception thrown in OnForm also gets lost. Tests of the import wizard need every nested dialog answered and any OnForm failure recorded in Shown.

Right now tmr_Tick walks Application.OpenForms and answers each visible modal form inline. A form with a msgbox_text field gets its text added to Shown. Any other form gets its type name added and OnForm run, and then DialogResult is set to Answer if the form is still visible. Setting DialogResult, or a click made inside OnForm, can open a new modal dialog synchronously, and all of that runs inside the tick. The timer does not tick again until that tick returns, so the inner dialog's loop never sees a tick and nobody answers it.

My fix is to leave the tick after only scheduling the reply. The tick will call f.BeginInvoke, so the reply runs from the dialog's own message loop, and later ticks can still reach nested dialogs. Because the reply is now deferred, a second tick could queue a second reply for the same form. A busy set keyed by form prevents that, and the form comes out of it in a Finally. The Finally also sets DialogResult whenever the form is still visible, so forms passed to OnForm are closed even when OnForm fails. Exceptions are caught and recorded in Shown as their type name and message rather than lost on the message loop. A test should open a form whose OnForm clicks a button that raises a message box, and check that both appear in Shown and that the test finishes. A second test should check that an OnForm throwing an exception shows up in Shown.